Calling DownCast on a wrapped OCCT handle whose object is not of the target type still returns a non-null wrapper, here for IGESData_LevelListEntity and likewise across the other classes. The wrapper holds a null native pointer, so it misleads callers and may fail later. A failed cast should return null, so C# callers can type-test with a plain null check.

Today IGESData_LevelListEntity.DownCast passes the result of OCCwrapCSharpPINVOKE.IGESData_LevelListEntity_DownCast straight into the wrapper constructor. When the native cast fails and returns IntPtr.Zero, the caller still gets an object, and that object wraps nothing. The existing comment speaks only of rethrowing pending native exceptions, which does not cover this case. The fix is to keep the native pointer in a local, compare it with IntPtr.Zero and return null when it matches. I put this check in the method itself, not in the constructor, because a constructor cannot return null. The SWIGPendingException check still runs after that, so exceptions are handled as before. The comment changes to state the null contract.

The same edit has to go into every generated DownCast: the Law, OpenGl, V3d, TDataStd, ShapeFix, Geom and other wrappers. Some use nint and others IntPtr, and both work. A test should downcast a mismatched transient and assert null, and downcast a matching one and assert a live, usable wrapper.